The print methods throw "Printer Settings must be defined" even when the caller never touched PrinterSettings and would be fine with its default. Printing should work without first setting or reading PrinterSettings, and should fail only when the settings really are missing.

Both print paths start by checking the backing field _printerSettings for null. The PrinterSettings getter probably creates a default object lazily when the field is empty, but that never happens here because the property is never read. So a caller who relies on the default gets the exception, yet reading the property once in unrelated code makes the same call succeed. The fix is to check the property instead of the field in both methods. That triggers the lazy default and makes the check match what the rest of the code sees. I'd rather not initialize the field eagerly in the constructor, because that would bypass whatever the getter already does. The throw stays in place for the case where the getter still returns null, probably after someone assigns null explicitly. I also rewrite the comment above the first check so it describes the new behavior.

Other methods in the class may still read _printerSettings directly, so they need a look. A test should call each print method on a fresh instance, without setting or reading PrinterSettings first, and expect no settings exception.